Right after a sound is requested, CRIManager treats a source that is still preparing (not yet audibly playing) as idle. That makes voice timing queries return zero, lets newly started sound effects get dropped from tracking, and lets a preparing source be picked up and reused by another cue. Preparing sources should count as busy, the same as playing ones.

Right now every "is this source busy" check compares only against CriAtomSource.Status.Playing. A source that has just been told to play usually sits in Prep for a short while first, and in that state it falls through each check. GetVoiceEndPlayTime returns 0f for a voice that is about to start. The cleanup in the update path removes se_sources_ entries that are still preparing. The free-source lookup in the play path can hand a preparing source to another cue, which cuts off the sound that was queued on it. The fix is to treat Prep as busy at these three places. I am keeping the change narrow rather than flipping every check to "status is Stop", because other states such as PlayEnd or Error should still count as free or finished here.

The track loop reads track.source.status and probably makes its own Prep/Playing decision. Its body is not part of this change, so I need to confirm separately that it already handles Prep. A test should start a cue and, while the source is still in Prep, check three things: GetVoiceEndPlayTime does not return zero, the SE stays in se_sources_, and a second play call picks a different source.